Code in this file needs the SDK's managed-object helper (MoHelper) for the new work of connecting network adapters to port groups, but the name is not reachable here, or resolves ambiguously, so the file does not compile. Bind MoHelper unambiguously to the SDK helper so the build succeeds.

This file already imports several ViCore namespaces, including EvteTo.VimAutomation.ViCore.Util10. It reaches SDK types through explicit aliases: SdkExceptionHelper, SdkVIObjectCoreInterop, and VIObjectCoreInterop for the ViCore interop type. It has no route to the SDK's Util10.MoHelper, though. The surrounding work needs it. Port groups gain AttachNetworkAdapter, which goes through the virtual device service, and new helpers are added. So code here probably has to turn managed-object references into objects, or back, through MoHelper.

I would rather add one alias than a full `using EvteTo.VimAutomation.Sdk.Util10;`. The file already mixes ViCore and SDK namespaces whose type names can collide, which is clearly why the other SDK types come in as aliases. A whole-namespace import could make existing unqualified names ambiguous. The alias only needs to compile. I still have to check whether ViCore.Util10 defines its own MoHelper, because then the alias decides which one unqualified calls use. A build, plus the port-group attach tests, should confirm that every call resolves to the SDK helper.